In the handler that reacts to the PDO mapping count changing, the local holding the count is called `val`, which says nothing about what it is. Anyone reading the enable/disable logic and the cascading reset of mapping entries has to work out that it is the number of mapped entries. Rename it so the code reads clearly, with no change in behaviour.

The handler copies this.Value into a local named val. It then enables VarPDOMapping2 through VarPDOMapping4 offline for val of 1 or more, 2 or more and 3 or more. After that, nested checks zero the entries from the top down: at 3 only entry 4, down to 0 or less, where all four including VarPDOMapping1 are cleared. The comment above the cascade already talks about a "count", but the variable name does not, so the thresholds read like bare numbers. Renaming the local to count makes each comparison read as "the number of mapped entries is at least N" and lines the code up with the comment.

This is a rename of a local only. Every comparison keeps its operator and bound, and the assignments and their order stay the same. I'm not turning the nested ifs into a loop or a table, because that would change the structure and blur a change that should be cosmetic. Nothing outside this method refers to the local, so nothing else needs updating. Existing behaviour checks cover it: counts 0 through 3 should still give the same enabled flags and zeroed entries.